Building the fitting and piece lists for an opening layer changes the loaded FPPro entries themselves. When two report fittings match the same loaded entry, it appears twice in the result and the later one's quantity and length overwrite the earlier one's. A later call also sees altered data. The entries loaded from the files should stay as they were read, and each matched report item should get its own values.

Right now, in the fitting loop I iterate `FSFDataList`, which holds references straight out of `_fppFIT.FITDataList`. The existing comment already admits the problem: matched entries are updated in place and added by reference. So two fittings that share brand, code, treatment and so on leave two list slots pointing at one object with the last quantity and length, and the manager's loaded data is changed for good. The piece loop over `FSFDataList`, built partly from `_fppLSA.LSTADataList`, has the same defect. My fix is to iterate fresh copies made with the `FPProItemData` copy constructor in both loops, so whatever the body does to `myFSF` or `myFSA` touches only a per-iteration clone. This leaves the matching logic in the body alone. I still need to confirm that the copy constructor copies every field the matching and output use.

The test should write a layer with two identical fittings that differ only in quantity and length, one of them without a length. It should also change a loaded piece's quantity beforehand. Then it checks that the fittings come back as 3 and 1 with lengths 40 and 12, that the loaded fitting still reads 2.0 and 12.0, that the piece quantity set before the call is unchanged, and that a piece call on `_0` returns quantity 1.